In the archery/knife-throwing minigame, getting hit by a target can take the player's HP to zero or below, yet the round keeps going until the timer runs out. The player can keep throwing at zero HP, and a power-up can still fire after the game should be over. Input is also accepted during the start sequence, before the targets are randomized. The round should end immediately when a hit takes HP to zero. Nothing should be playable before the round starts or after it ends.

At the moment the start/reset block sets onInputDelay to false right away. That opens input before the startgame screen is hidden and before TargetRandomize runs. The fix is to start with onInputDelay true and clear it only after the targets are randomized, just before ComboTimeTick starts. Input then opens together with the real start of play.

In the hit branch, the code takes 10 HP off the player directly, skipping OnPlayerSttChanged. The existing comment says that reaching zero there does not end the round. I could route the damage through OnPlayerSttChanged, but I don't know all of its side effects, and I don't want to add double popups or animations. So after the combo reset and the OnStatusChanged call, I check Player.HP <= 0. If true, I set phase.PhasesA to PhasesArchery.ONGAMEOVER, call Phase_OnPhaseChange, and yield break out of the coroutine. HP stays unclamped, so it can land exactly on zero or below, and the comment should say so.

Later, after gameTurn increments, the power-up check fires when gameTurn equals randomPowerUp or TestPowerUp is set. That path can still run once the game is over, so I also require that the phase is not ONGAMEOVER. It is worth checking that Phase_OnPhaseChange properly handles being called from inside this coroutine. Tests should cover these points: ten hits from 100 HP trigger game over right away; no input is accepted before the targets are set; and TestPowerUp does nothing after game over.